The clipboard helpers in ModLib look for their override file, presse-papier.txt, only at the fixed location C:\Zentadex2Data. That breaks any installation whose data folder lives somewhere else. There the helpers miss a clipboard file sitting in the real data folder and fall back to the system clipboard. The override file should be found, read and rewritten in whatever data folder the installation actually uses.

When the override file exists, the read helper takes the clipboard text from C:\Zentadex2Data\presse-papier.txt in ISO-8859-1 and trims it. Otherwise it trims Clipboard.GetText(). The write helper deletes and rewrites that same file only when it already exists, and otherwise clears and sets the system clipboard. Both helpers hardcode the drive path. Elsewhere in the project the same kind of literal is being replaced: the example database default and taxnorm.txt now use dataUserFolder, and the EO DLLs and updater paths now use appUserFolder. This module should follow suit and build the path from dataUserFolder. I'm not adding a separate setting for the clipboard file. That would scatter the data location again, when there is already one variable for it.

The concatenation has no separator of its own, so it relies on dataUserFolder ending with a backslash. The other call sites make the same assumption, but I still need to check how it is initialised. The exists/delete/write sequence, the encoding, the trimming and the silent error handling all stay as they are. A test should put presse-papier.txt in a non-default data folder and check three things: the read helper returns its trimmed contents, the write helper rewrites it in ISO-8859-1, and the system clipboard is used when the file is absent.